The favourites list gives no way to add a new favourite address, so a user whose address is not saved cannot go on. When a favourite is picked as the delivery address, its Google place ID should also count as the final address's place, so that the order summary and the requests to pharmacies use the right place.

In FavouritesListViewModel, picking a favourite for delivery joins item.Address and item.AddressName into ApiConstants.DeliveryToAdress and stores item.GooglePlaceID only in ApiConstants.Google_PlaceIDforDelivery. ApiConstants.GooglePalceIdForFinalAddress keeps whatever it held before. The new order summary shows ApiConstants.FinalAddress and opens this list with FromPharmacyList cleared, so the favourite picked there is the delivery address. Its place ID probably needs to land in the final-address field too, or later steps point at a stale place. I am assigning both fields in one chained statement. The odd spelling of that constant stays as it is, because other code uses that name.

The screen also lacks an add entry, so I am adding AddFavouritesCommand, which opens AddFavouritesViewModel. The views still need a look to bind it. A test should pick a favourite with a known GooglePlaceID, for example "place-banjara-hills", and check that both ApiConstants place-ID fields equal it. It should also check that the add command opens AddFavouritesViewModel.